IsTempXmlChanged misbehaves on failure. A missing temp settings file throws but leaves the user settings file open and locked. A read error mid-comparison is silently swallowed, returning a partial answer. Failures should reach the caller, and neither file should stay open.

Today IsTempXmlChanged opens userStream and tempStream before the try. If TempSettingXml is missing, the second constructor throws before the finally exists, so userStream is never closed and the user file stays locked. Inside the try, the bare catch {} swallows any read error and returns whatever result held at that point. That value is usually false, so a caller may decide nothing changed when really the comparison failed.

I keep userStream outside the try, because if it fails nothing is open yet. I start tempStream as null and open it as the first step inside the try. The finally then always closes userStream and closes tempStream only if it was opened. I drop the empty catch so read errors propagate too. A using block would also work, but the existing try/finally already fits this shape. Callers that relied on a false result on error probably need a look.

The test deletes the temp file and expects FileNotFoundException. It then writes to UserSettingXml, which should succeed only if the handle was released.